The follow-list helper uses bare numbered locals, xml2 and xml3, for its XML pieces. Worse, the name xml2 appears twice, once for the complete empty placeholder document written when the follow file doesn't exist, and once for just the opening part of the envelope used when saving a list. Anyone reading or editing this code can easily mix the two up. I want descriptive local names that say what each fragment is: the empty follow document, the head of the envelope and its tail. Behaviour and the written file contents must stay exactly the same.

Two separate blocks in this helper build XML by hand. The first block runs when followFile doesn't exist. It writes a complete SOAP envelope holding an empty ListStories with one empty Story, plus the fixed Small and Large image roots, and then an XmlParser reads the file. The second block, inside a try, builds the whole document from the stories list. It starts from an opening fragment that ends at the ListStories start tag, appends one Story element per item, and closes with a fragment that carries stories[0]'s escaped image paths and the closing tags. The result overwrites followFile with File.WriteAllText.

The trouble is naming. Both blocks use a local called xml2, but in one it is a whole document and in the other it is only a prefix. Next to that sits xml3, the suffix, and xml, the accumulator. The numbers say nothing about what each value is. Because the scopes are separate the compiler accepts it, but a reader jumping between the two blocks can easily assume both xml2s hold the same thing. Someone could end up reusing the placeholder string as a prefix, or the reverse.

I'll rename the locals only. In the first block xml2 becomes emptyFollowXml. In the second, xml2 becomes xmlHead and xml3 becomes xmlTail. The xml accumulator keeps its name, since it really is the document being built. I'm deliberately not lifting the shared namespace preamble into a constant, and not switching to an XmlWriter or XDocument. Either would change how the bytes are produced, and the task is about readability with identical output. A bigger restructuring also belongs in its own change, where its output can be checked separately. Pulling the duplicated preamble into one place is tempting, but it would mix a behavioural risk into what should be a purely mechanical rename.

No edge cases change, because no expressions change. The string literals stay byte-for-byte the same. That includes the SecurityElement.Escape calls on the image paths, the IsFull and LastChapterId handling and the Encoding.UTF8 argument. Existing behaviour around stories[0] also stays as it is. The tail still indexes the first element before the loop, exactly as now, and the comment about shared image roots stays with it. I'm not touching that here.

Nothing outside these two blocks refers to these locals, since they are block-scoped. I should still search the method for any leftover xml2 or xml3 reference after renaming, so nothing dangles. The first block's name no longer collides with anything in the second block, and the try block's names are clear on their own.

A test should confirm that output is unchanged. When followFile is missing, the placeholder written should still parse, and the empty Story inside ListStories should be handled as before. Saving a list of stories should produce a file whose text exactly matches what the current code writes for the same input. That means the head, one Story element per item with escaped fields, and a tail using the first item's image roots. A byte comparison against a snapshot of today's output would guard against an accidental edit to a literal while renaming.